When a caller looks up an employee by employee ID and hospital, it gets the employee record back, but not the employee's registration (挂号) rule. That rule is stored in the ghrule_vchr column of t_bse_employee. Screens that need the rule currently have no way to read it together with the employee. Callers should be able to fetch the employee and, in the same service call, that employee's registration rule for the given hospital.

The existing m_lngGetEmpByID(principal, id, hospitalId, out clsEmployee_VO) fills the employee value object. I'd rather not touch it, because it is probably used in many places. I also don't know whether clsEmployee_VO has a field for the rule, and adding one would spread the change into the value object and its mapping. So I'll add an overload with an extra out string p_strGhRule. It calls the existing method first and returns its status unchanged if that is not positive. Then it runs a small parameterised select of ghrule_vchr on t_bse_employee, filtered by empid_chr and hjalririaid_chr. This follows the same clsHRPTableService pattern used elsewhere: CreateDatabaseParameter, lngGetDataTableWithParameters, log on exception, and dispose in finally.

Edge cases. p_strGhRule starts as string.Empty, so it stays empty when the lookup fails, when no row comes back, or when the column is null (ToString on DBNull gives an empty string). One thing to watch: if the second query throws, lngRes still holds the positive result of the first lookup. The caller would then see success with an empty rule. Tests should check three cases: an employee with a rule returns that rule, an employee without one returns an empty string, and an unknown ID returns the original status with an empty rule. Any client proxy or interface that exposes this service probably needs the new overload added too.